Several local variables in the card library setup in PlayerCards have names that have nothing to do with the cards they hold. "Prophesy" lives in a variable called cast. "Tower Shield" is shield2, and "Block Potion" is just card. "Bloodlust" is lifeHungHammer, "Helm of Wit" is regrowHead, and "Sacrifice" is permEnergy. Anyone reading or editing a card definition has to check the display name to know which card they are looking at, which makes edits and reviews error-prone. Each local should be named after its card. Every card's name, cost, sprite, action and flags must stay exactly as they are.

The library setup in PlayerCards builds each card with a `new PlayerCard(...)` call, optionally sets properties in an object initializer, and then passes the local to AddToLibrary. Most locals already follow the card's display name (dagger, cleave, crossbow, toadstoolSoup, fireShield, antiMagic). A handful do not. They are cast, shield2, card, sspell, lifeHungHammer, mace2mace, regrowHead and permEnergy. Some of these look like leftovers from a different card: lifeHungHammer holds "Bloodlust" and regrowHead holds "Helm of Wit". Others are generic placeholders like card and cast. Their origin is unclear and doesn't matter. What matters is that they mislead.

The fix is a plain rename of each local to the camelCase form of the card's display string. That gives prophesy, towerShield, blockPotion, spookySword, bloodlust, iceMace, helmOfWit and sacrifice. I'm matching the display name rather than the sprite key or the underscore-prefixed key. Those sometimes differ: "Sacrifice" uses RedEyedSkull, and "Bloodlust" uses VampiricBlade and _Vampiric. The display name is what a designer searches for, and it's the convention the well-named neighbours already follow.

I'm deliberately not touching the constructor arguments. The strings, costs, sprite names and numeric arguments stay as they are. So do the initializer fields (untargeted, consumable, healthCost, exhaust, audioClip, leavesBehindCard) and the boolean passed to AddToLibrary. Those values are data, and changing any of them would alter the game. The only edits are the declaration of each local and its single use in AddToLibrary right after.

The main risk is scope. These locals probably all share one long setup method. A new name could collide with an existing local, or a later line might still refer to an old name. For example, a card might use another card as its leavesBehindCard, the way Spooky Sword uses wound. The compiler reports both cases, so a clean build is the check. Searching the method for each old name is a quick extra pass. The renames are all lowercase-first locals, so they shouldn't shadow type names like PlayerCard or PlayerDefend.

The same cleanup belongs in the neighbouring code for consistency. In the Creatures blueprints, skeleton1 and skeleton2 should become skeletonWarrior and skeletonArcher. The name strings there must stay as they are because the Undead Lord's summons look them up. A few other unclear locals are worth fixing too: cap in VariablePlayerDefend.Execute, run as the StringBuilder in PlayerCard.GetDescription, textWriter for what is actually a StringReader in PastRun, and the misspelled DEFTAULT_WIDTH in DisplayUtils. None of these changes behaviour either.

A test should pin down that the card library is identical before and after. That means the same number of cards, the same display names, and for each card the same cost, energy cost, flags and description text. Comparing GetDescription output for every card covers the actions and modifiers in one sweep. Spooky Sword should still report that it leaves behind a wound, and Block Potion and Sacrifice should still show their health costs.